The generated popup view bases cast every result of `BfSearch<T>` back to the type it already returns, for example `(ButtonNode) _root.BfSearch<ButtonNode>("OkBtn")`. This popup's `InitializeComponent` is one of them. The casts add noise, trigger redundant-cast warnings, and make the hand-maintained view bases harder to read and keep consistent. The lookups should read cleanly, and behaviour and verification errors must stay exactly as they are.

In `InitializeComponent` this popup finds `AskSupportBtn`, `OkBtn` and `CloseBtn` under `_root`, and `BtnName` under `_okBtn`. Each result is cast to `ButtonNode` or `BitmapTextNode`. Since `BfSearch<T>` is generic and the casts always match the type argument, the method probably returns `T`, which makes every cast a no-op. I remove only the casts. The null checks, the `ViewVerificationException` messages and the `Clicked` wiring stay as they are. A cast on a null value still yields null, so a missing node still reaches the same throw. I could also split the one-line "assign; if null throw" statements into multi-line form, as some sibling views use, but that adds churn without changing anything, so I keep the existing layout.

The same cleanup applies to the other popup view bases. They have the same casts, `(_root as Node)` wrappers, an `AddChild((Pulse.Scene.BaseNode)root)`, and an `(Action)` cast on a lambda passed to `ContextMarshaller.MarshalAsync`. Doing them together keeps the set consistent. The build should stay clean and the existing view tests should pass unchanged. A useful check is that a missing `OkBtn` still throws "Can not find field _okBtn".